When something enters a ship's trigger collider and the ship has no shield boost, an empty collision entity is still created and never cleaned up. These orphan entities build up during a match. Such contacts should leave nothing behind in the collision context.

Right now OnTriggerEnter2D creates a collision entity from _ctx.collision at the very top, before it knows whether anything will be reported. The event is only added inside the nested conditions: the force check, and then whether the game entity for EntityId has hasShieldBoost. If either condition fails, the entity stays in the context with no component on it. Nothing probably ever matches or destroys it, so each unshielded contact leaks one. The fix is to create the entity only at the point where AddCollisionEvent is called. That keeps it tied to a real event. Creating it early and destroying it on the failing branches would work too, but it is clumsier and easier to get wrong.

The same idea applies to PlaySoundSystem. When a sound is blocked by PlayOnlyOneInstance, its entity and view need to be cleaned up as well. The tests should check that picking up a boost without a shield leaves Ctx.collision.count at 0. They should also check that a second jump sound leaves exactly one retro-jump sound, and that it is playing.